The two association calls, GetCSTAssociation and SetCSTAssociation, each declare an error-message variable only to hand it to the shared posting helper. Neither ever reads it: both just return False when the service gives no answer. That is noise, and it suggests the reason is used when it is not. Callers that do not care why a post failed should not have to supply a place for the reason. The settings form tests have a similar leftover, a stored service URL field that is only used inside the constructor. Behaviour against the service must not change.

PostData posts a NameValueCollection to a page of the service. If CST_SERVICE_URL is set and the URL starts with sServiceURL, it rewrites the URL onto that base. It returns the answer's NAME=VALUE lines, or Nothing with the reason left in the ByRef sError. GetCSTAssociation and SetCSTAssociation each declare a local sError initialised to "" and pass it in. After that they only check whether oAnswer Is Nothing and return False, so the message is written and then thrown away.

The cleanest fix is to make sError an Optional ByRef parameter defaulting to Nothing, then drop the dead locals at both call sites. I prefer this to keeping the locals and logging them, because nothing in these functions has a channel for the text and their Boolean contract stays as it is. I also prefer it to splitting PostData into two overloads, which would duplicate the posting logic for no gain. VB allows Optional on ByRef. When the caller omits the argument, an assignment inside PostData lands in a temporary and is harmless. I still need to check the body of PostData for any place that reads sError before assigning it, because with the default it now starts as Nothing instead of "". Any other callers that pass sError keep working unchanged.

In the test class, the sServiceURL field is only used to build the service's command line, by pulling the port back out through a Uri, and to set CST_SERVICE_URL. A local port from FreePort covers both, and the environment variable can be built from it directly. Dropping the field also removes a name that matches the module's own sServiceURL, which is easy to confuse when reading PostData's rewrite logic. The launched process arguments and the base URL the tests point at stay the same: the same port, with the "/BS/" path.

The tests should pin down that the association round trip still works against the locally started service. GetCSTAssociation should fill bValid and strCSTID from the answer, and SetCSTAssociation should fill sCSTInfo. When the service cannot be reached, both should still return False rather than throw. That shows that leaving out the error argument does not break the failure path.